When a tool list entry points to a tool that has since been deleted from Tools, loading the entry fails with an exception while it fetches the drawing. Such an entry should still load its own fields, such as ToolNr, T and Pos, and simply have no drawing.

FillDataFromDataRow first lets the base class fill the row, which sets ToolNr. It then queries the Drawing column from Tools for that Nr and indexes Rows[0] on the result. When no Tools row matches, that index throws, so the entry never finishes loading. The doc comment even states that it throws. I want the lookup to tolerate zero rows and leave Drawing null.

The call I plan to use is WTDataProvider.GetFieldValue, with the table's DataSet and the column name, cast to byte[]. I expect it to yield null when no row exists. I still need to check how GetFieldValue handles an empty set and a DBNull value, because the cast must not fail on either one. I also need to update the comment to say that Drawing stays null. A test should delete a tool that a list entry references, load that entry, and confirm that ToolNr, T and Pos still load while Drawing is null.